The PDF canvas element never releases what it holds on the JavaScript side. Every time one is thrown away, its current page, its offscreen render canvas, the viewport objects fetched while drawing and, when it loaded the PDF from a URI itself, the whole pdf.js document stay alive in the browser. In a long-running Blazor app that keeps opening and closing PDFs, this builds up. I want the element to be disposable so that it cleans all of this up. A document that was passed in by the caller may be shared with other elements, so it must not be torn down.

Right now PdfCanvasElement has two constructors. One builds its own PdfJsDocument from a URI and an IJSRuntime. The other takes an existing PdfJsDocument. While drawing, it asks _currentPage for a viewport twice: once at scale 1 when auto-scaling, and once at the current Scale when a re-render is needed. It reads Width and Heigth from each viewport and then drops it. Each viewport wraps an IJSObjectReference that is never disposed. The element also holds _currentPage and _renderCanvas, and nothing ever releases either of them. So the JS-side objects stay alive for as long as the circuit does.

I'll make the element IAsyncDisposable. Its DisposeAsync will dispose the current page and the render canvas when they are non-null. It disposes the document only when the element created that document itself. A document passed in may be used by several elements, so I'll keep a readonly _ownsDocument flag. It defaults to false and the URI constructor sets it to true. I could try to track how many elements use a shared document, but that would put lifetime logic in the wrong place. The caller who passed the document in owns it.

For the viewports, `await using` in both draw branches is the simplest fix, because each viewport is only needed for two property reads. This depends on the related types becoming disposable too. PdfJsViewPort disposes its JS reference. PdfJsDocument calls destroy on a loaded document, disposes its reference, and then disposes the interop module. PdfjsPage currently only calls the interop Dispose on the page. It also has to dispose the page reference itself, otherwise that reference still leaks. Both null checks matter, because an element that is disposed before any page is loaded or drawn has neither a page nor a canvas.

A test with a fake IJSRuntime that hands out trackable references should cover two cases. First, with a shared document, after LoadPage(1) and dispose, the page reference is released but the document's reference is not. Second, with the element's own document, every reference ends up disposed and "destroy" was called.